For the user-defined steel type (index 2), the hardening ratio k (ftk/fyk) is always 1.15, whatever value is passed when the material is set up. A user who enters a custom steel, for example with k = 1 (no hardening), gets wrong SLU results. The value supplied should be used.

Today `m83_impostaMateriale` receives `AcAK` but ignores it when filling `m81_AccK`. It hard-codes 1.05 for type 0 and 1.15 for both type 1 and type 2. `m82_kacc_` then returns `m81_AccK(m81_TipAcc)`. So for the free steel type the caller's k never reaches the calculation. The fix is to store `AcAK` in slot 2 only. The two standard types keep their fixed 1.05 and 1.15. I don't want to write `AcAK` into whichever slot `m81_TipAcc` selects, because then a caller could silently change the constants of a standard steel. I also need to update the comment on `m82_kacc_`, which still describes the old fixed values.

Callers need a look. Anyone who passed something other than 1.15 for `AcAK` with type 0 or 1 sees no change. With type 2, they now get their own value. I should also check that file read and write keep the custom k consistent with this slot. The out-of-range throw in `m82_kacc_` stays as it is. A test should set type 2 with `AcAK` = 1 and expect `m82_kacc_` = 1. It should also check that types 0 and 1 still return 1.05 and 1.15 whatever `AcAK` is.